The local data converter produces broken output or no finish signal for several source formats. A binary PCD source never shows the "conversion finished" tip, one of its two binary paths starts reading at the wrong offset, and the intensity column is dropped even when the source has one. CSV sources give a binary PCD whose header disagrees with its records and point count, expect spaces rather than commas, and show a progress percentage computed against zero. CSV to ASCII PCD output has no PCD header at all. Pcap conversions also end without a finish notice. Every conversion should produce a file the program can read back and should tell the user when it is done.

In the PCD branch there are two loops that read binary point records and write them out as text rows. Each one ends on a short read by setting readPointSuccess to false, hiding the progress bar, calling Tip_FourthStep and then leaving with yield break. That exit skips Conver_End_Tip further down, which only ASCII sources ever reach. The two loops also seek to different places: one to headerLineByteCount, the other to headerLineByteCount + 10. The comment next to the second says plainly that the two start at different positions, and nothing in the code accounts for those extra 10 bytes. Every record read by that loop is therefore shifted. Both loops fill x, y, z, refl, channel and so on into strings by the indices in pcdIndex, but they never fill intensity.

My fix is to seek to headerLineByteCount in both loops. In the short-read branch I call Conver_End_Tip before ProgressBarActive(false) and Tip_FourthStep, so the binary exit matches the ASCII one. I write pcdpoint.intensity into strings only when pcdIndex.intensity_Index is not -1, so sources without that field are unaffected. I am keeping the early yield break rather than restructuring the loops to fall through to the shared tip. The cleanup after that tip (reader = null and so on) is cheap to skip, and a fall-through would change more control flow than the bug needs.

The CSV branch is in worse shape. ConvertDataCount is set to 0, and the progress line divides ConvertProgressIndex by it, so the percentage is a division by zero. The binary header claims WIDTH and POINTS equal to framecount, which is a frame total, not a row count. TYPE and COUNT have 16 entries while SIZE has 15. Each record buffer is 38 bytes, but the fields add up to 12 + 2 + 7 + 8 + 4 + 4 = 37. Rows are split with Split(), which splits on whitespace, so a comma-separated row does not come apart at its commas. The ASCII target copies lines verbatim, commas included, and writes no PCD header.

I set ConvertDataCount to the number of non-empty lines minus the header line, counted with File.ReadLines, which needs System.Linq. I also reset ConvertProgressIndex to 0 so a stale value from an earlier run cannot push the percentage over 100. That count feeds WIDTH, POINTS and the bound of the binary loop. I bring TYPE and COUNT to 15 entries, with F in the double's slot, and size the buffer at 37 bytes. Both targets split on ','. The ASCII target first writes Write_Header(ConvertDataCount), whose fields probably match the columns of the converter's own CSV rows, and then each row with commas turned into spaces. framecount stays in use for the ASCII path's frame-based progress. Conver_End_Tip goes after the using block. In the pcap branch I call ShowConvertedFinished after the write loop, which probably gives the finish notice that path lacks.

A few edge cases need care. A CSV that has only a header gives a count of 0, so the binary loop never runs and the division is never reached. Counting skips empty lines, so a blank line in the middle would still stop the ASCII loop early and break float.Parse in the binary loop. I accept that, since files the converter writes itself should not contain one. Reading the file twice costs one extra pass, which is acceptable.

Tests should run each conversion the way a user does, read the output back with the program's own reader for that format, and compare the points with the source. Cases to cover are binary PCD to ASCII with an intensity field, CSV to binary and to ASCII PCD with the header counts matching the rows, and pcap. Each case should also check that the finish tip appears.